After watching a rewarded video on the main map or the event map, the rewarded button disappears and never comes back during that session. It should reappear once the next ad is ready, so players can keep earning rewards without restarting.

Right now CheckRewardedAvailibility is polled every three seconds from Start. The first time an ad is ready, the repeat is cancelled and the button is shown. When an ad is requested, the result handler calls RewardedGO.SetActive(false). It does this whether or not an ad actually plays. After that, nothing ever polls again, so the button stays hidden. A comment in EventSelectionManager even says that only the polling in Start shows it again.

The simplest fix is to restart the polling in the handler, right after hiding the button. I call CancelInvoke first so a stray repeat can never run twice. Then I call InvokeRepeating with a one-second delay and a three-second interval. That reuses the check that already cancels itself once an ad is ready, rather than adding a separate callback path.

EventSelectionManager has the same flaw, so it needs the same change, and both doc comments need updating. The test should cover both maps. It should request a video, assert the button is hidden, advance time briefly, and assert the button is active again.